The firmware-update tests create the update dialog and drive it on the xunit test thread. Meanwhile the main program's window lives on its own UI thread in the same process. Mono's WinForms does not support forms being made on two different threads, so these tests break the rule the rest of the suite follows. They risk hangs or flaky failures depending on test order. The update dialog should be built, used and closed on the program's single UI thread, as the main window would open it. The assertions about the message text should keep checking the same strings.

Right now both firmware tests open an UpdateFrm in a using block on the calling thread. The successful-update test drops a temp file, clears StandInAmplifier.Written and clicks OK. The error test feeds a reply frame carrying error code 5 into DevRecData. Each test then asserts on the text NextMessage pulls out of the Mono message box, and closes the form. NextMessage's summary says it pumps "this (UI) thread", which assumes the test thread is the UI thread. That assumption breaks because the main program is hosted on another thread, and Mono's forms are not meant to be created on two threads.

The fix is to run the whole lifetime of the form through AppHost.Ui, the same helper the other test classes already use to touch controls. Inside that lambda I open the form, do the drop and the click, capture the message text, close the form and return the string. The Assert.Equal then runs outside, on the test thread. I keep the assertion out of the lambda on purpose. An assertion failure thrown inside the UI delegate would have to travel back through Ui's marshalling, and would also skip frm.Close. Returning the string keeps the flow plain and lets using dispose the form on the thread that made it. In the error test the reply byte array can move outside the lambda, since it is just data.

NextMessage's comment should say "the UI thread" and no longer "this (UI) thread". The check of the updater's frames after the update stays outside the UI call, as it is now. It reads Written under its lock and filters to 0x50xx frames, because the main program may be polling too. Separately, the other test classes are moving their copied Ctl, Click, Find, Count and LastPayload helpers into AppHost behind a static using. This file doesn't seem to rely on those, but it probably deserves a look.

The tests should still pin down the exact strings "Firmware update succeeded!" and "Firmware update failed!". They should pass whether they run before or after tests that open the main window. One thing to watch is whether NextMessage's pumping still works when it is nested inside a Ui call. If Ui blocks the dispatcher while the delegate runs, the message box has to be pumped from inside it.